In the product selection dialog, picking a product type does not bring up the matching models. The model list, the UI app panel and the form list keep showing what fit the earlier choice. A choice made while a list does not have focus, including one made from code, may never reach the product at all. For example, choosing SERVER should list the server models, and a pick such as iNode_Logic should be what gets stored for the panel. Each list needs to follow the choice before it, and every choice needs to be kept.

Right now each of the four SelectedIndexChanged handlers calls only Validate(). That relies on the form's active control, so it is probably only reliable for whichever combo has focus. When SelectedItem is set without focus, the value may never be written into Product. Even when it is written, nothing re-reads the lists that depend on it. The DataSource of cmbProductSize and cmbProductDetail, the Visible of panelProductApp, and the DataSource and Enabled of cmbProductForm all come from form properties. Those bindings do not learn that the earlier choice changed, so they keep stale values.

I want each handler to write its own combo's SelectedItem binding directly and then call ReadValue on the bindings one step later in the chain: Type, then Model, then UI app, then Form. Re-reading a DataSource changes that combo's selection, which fires its own handler, so the chain should cascade without my calling every level. Calling ValidateChildren in every handler would write everything but still read nothing back. Adding change notification to the form's properties is a larger job than this needs.

One edge case matters. The handlers fire during Load, while the bindings are still being added, so DataBindings["..."] can be null there. I guard each call with ?. so a missing binding is skipped. After ValidateChildren at the end of Load, I call the type handler once, so the dependent lists reflect the starting type the same way a user's choice would.

A test should open the dialog and set the type to SERVER from code. It should check that the model list is exactly HOME_SERVER, iS1_SERVER, iS12_SERVER, iNode_Logic. Then it should pick iNode_Logic, press OK, add the panel, and check that the stored row has the expected type, size, content and form.